When the app runs under Mono on Linux, it fails instead of opening the Ranking Report folder after a Google-only run finishes or is stopped. The same failure hits help, links and database folders across the app. Opening should hand the target to the desktop's default opener, as it does on Windows.

Today the Google-only finish handler, and the export path that runs when the run ends, both call Process.Start on REPPATH & "\Ranking Report". Under Mono, shell execute finds xdg-open but never runs it, so Process.Start(target) throws. The user never sees the report folder, and in the finish handler Ggthread.Abort() after it is probably never reached. The same bare Process.Start pattern appears for URLs, mailto links, the .chm help and the database folder. So I'm adding one shared ShellOpen in Module1 that starts xdg-open directly with UseShellExecute off and the target quoted. I'm not patching each call site by hand.

This file only swaps its two calls. The other forms get the same swap. A test should check that each path reaches xdg-open as a single quoted argument. It should also check that a target containing spaces, like "Ranking Report", stays whole. The backslash separator in REPPATH & "\Ranking Report" is left as is, and how it resolves on Linux still needs a look.